Rolling back some of the product-related database migrations either fails or wipes out too much. One rollback drops the whole URUN_PROMOSYONLAR table when it should only undo its own change. Two others do not remove the tables they created. Each rollback should reverse exactly what its migration applied.

Three Down methods in these FluentMigrator classes are wrong. The one at the URUN_PROMOSYONLAR migration calls Delete.Table, which drops the entire table. That migration's Up probably only adds the Uygulama_Turu column to an existing table, so rolling it back would lose the table and its data, and an earlier migration's own Down would then fail. The fix is to delete just that column from URUN_PROMOSYONLAR. The Down methods for URUN_VERGI_DETAYLARI and URUN_TEVKIFAT_ORANLARI use Delete.FromTable. That is the row-deletion builder and is never finished with a row spec, so the tables survive. They should use Delete.Table, matching the Create.Table in their Up.

I still need to check each Up to confirm that pairing, especially that Uygulama_Turu is the only thing added in the promotion migration. A test should migrate up fully, roll back step by step, and assert after each step that the schema matches the prior version. That means the column is gone but the promotion table remains, and the two tables no longer exist.